On the patient profile's social history screen, choosing an alcohol option can crash the app or fail silently. The save runs in the background, so any error there never gets reported. Also, each time the screen sets up its bindings, the earlier property subscriptions stay alive, and the list rebinding handlers can fire more than once. Errors should surface through the normal exception path, and each list should be bound exactly once.

In the setup code, each ListView is looked up again and each field such as _SocialHistoryList, _PatientMedicalHistoryList, _PatientSurgicalHistoryList, _PatientFamilyHistoryList and _PatientAllergiesList gets a new token from ViewModel.WeakSubscribe. The old token is never disposed. If this runs again, for example on a view recreate or resume, the earlier subscriptions probably stay live until collected, and the Bind… handlers can run several times per change. I'll dispose any existing token with a null-conditional call before resubscribing. On the first run the fields are null, so nothing changes there.

In the alcohol item-selected handler, the try/catch wraps only the call to Task.Run. Code inside the async lambda, the indexer on PatientAlcoholList[e.Position] and the await on SavePatientSocialHistory, runs after the outer try has already exited. Those exceptions are lost in an unobserved task and never reach ViewModel.PostException. I'll put a try/catch inside the lambda that reports to ViewModel.PostException, and keep the outer one unchanged. It's worth checking whether other spinner handlers in this fragment follow the same Task.Run pattern. A test should check that an out-of-range position or a failing save reaches PostException, and that calling the setup twice triggers only one rebind per property change.